Saving a recipe is not all-or-nothing. If something fails partway through an edit, for example when the ingredients field is not valid JSON, the request errors but the recipe's existing ingredient links and steps have already been deleted. The user is left with a stripped recipe. Create has the same weakness: the recipe row can be stored without its ingredients or steps. A failed create or edit should leave the database exactly as it was. Separately, the image and table-listing actions create a database context that is never disposed, and this should be cleaned up.

In Create, the recipe is added and saved first, presumably so its generated Id is available, and the ingredients and steps are saved afterwards in a further SaveChangesAsync. Edit works the same way: it updates the recipe and saves, removes the old ingredient links and steps, then builds and saves the new ones. Each SaveChangesAsync commits on its own, so an exception between them leaves the earlier writes in place. For Edit, that means the old ingredients and steps are gone while the new ones were never written. The Id dependency and the separate steps make it impractical to collapse the work into a single save. So I will open a transaction with BeginTransactionAsync on _context.Database at the start of each flow and call CommitAsync just before the redirect.

In Edit the transaction lives inside the try block and is declared with await using. When an exception is thrown, it is disposed without a commit before the existing catch runs, and that rolls everything back. I don't have to add explicit rollback code to the catch. If the context is configured with a retrying execution strategy, user-started transactions may conflict with it, so that configuration still needs a look.

GetImage, HasImage and the table-listing action each call new RecipeContext().Database.GetDbConnection() and dispose only the connection, never the context. I will hold the context in its own using variable and take the connection from it.

A test should post an Edit whose Ingredients value is plain text such as "keptlamb, keptrice" rather than JSON. It should expect a 500 response, and the Details page should still show the original ingredient and step.